The same "open a SQLite connection, loop over the returned ModelJSOn items, store each one" block is copied into several request callbacks, including the app-load handler. The copies differ slightly, and each copy is a place to fix by hand. One shared way to persist a batch of models is wanted, so every caller stores data the same way.

Right now the app-load request has its own appRequestCallback. It creates a SQLiteData, opens a connection with getDb() inside a using block, and calls initializeData(db) on each model when the array isn't null. The locations, user and sales-info callbacks and the no-sale behaviour repeat this block almost exactly. Only the behaviour copy also guards against a null connection. I'm adding a static initializeData(ModelJSOn[]) on ModelJSOn and having load() call it directly. That lets me delete the private callback along with the SQLite and telneza.data.sqlite usings. I'm putting it on the model rather than in a shared request base class because the no-sale behaviour isn't a request and needs it too.

Edge cases: a null array must still store nothing. The connection should still be opened and disposed once per batch. The new helper drops the connection-null check that the behaviour copy had, so that case still needs a look. A test should check that a non-null array persists every model, and that null writes nothing and doesn't throw.